When this recharge connector fails, for example because the provider returns an HTTP error or cannot be reached, the response carries only "Remote Server not Connected" plus the exception message. It gives no request address. Support staff need to see which URL was called so they can diagnose provider failures. This connector should report the request address on failure.

In doRecharge, the sendingUrl string is declared inside the try block. It is built from objrchg.URL and the encoded username, password, service, amount and mobile number. The catch block creates a fresh RechargeResponseDTO and sets only ResponseText, so RequestUrl stays empty on every failure. The comment in the success branch says RequestUrl is never set in either case, unlike the other connectors. The catch cannot report the address because the variable is out of its scope. So I move the declaration above the try, initialise it to an empty string, and assign response1.RequestUrl from it in the catch. I also update both comments so they match the new behaviour.

One edge case is an exception thrown while the URL is still being built, for example inside EncodeValue. Then RequestUrl is an empty string, not null. That seems acceptable, but the initialiser is needed for the compiler anyway. I leave the success path as it is and keep its comment saying RequestUrl is not set there, since that is a separate question. A test should force an HTTP error or an unreachable host. It should assert that RequestUrl equals the built URL and that ResponseText still starts with "Remote Server not Connected: ".